When this window is created without its constructor argument `c` (null), it never reacts to controller events: it misses the connection notice, the result of registration-key validation, and every panel navigation event. So the content panel and its UI do not update in that case. The window should always respond to these events, whatever it was created with.

Right now the constructor wraps all the controller subscriptions in an `if (c != null)` check. That covers `AddConnected`, `AddValidatedRegistrationKey`, and the four navigation events on `Controller`. None of those calls use `c` directly. They go through `GetController()` and the `Controller` property. So the guard tests the wrong thing, and any path that passes null leaves the window deaf to the controller. The fix is to drop the guard and always subscribe. I prefer that to adding a null check on the controller itself, because the rest of the constructor, such as the drag-drop setup, already runs unconditionally.

I still need to confirm that `GetController()` and `Controller` return a usable instance when `c` is null. If either can be null on that path, the unguarded calls would throw a NullReferenceException, so that path needs a look. I should also check whether any teardown code unsubscribes only under the same `c != null` condition. If it does, handlers subscribed on the null path would never be removed. A test should build the window with null and assert that the navigation and connected handlers fire.